When the servers come back online for a player who is not logged in, the login form is switched back on, but its background image and info box are not, so the form can come back incomplete or differ from what logout shows. Logging out, logging in, continuing as guest and reconnecting should each leave the login panel in one of two clear states. Either the full login form is showing, or there is no panel at all, whatever path got the player there.

Right now phpLogin has three ways of touching LoginPanel.s. hideLoginPanel turns off the panel's Image and panelInfoBox and sets the mode to Connecting. logout does the opposite by hand: it turns both back on and sets the Login mode. onNetStatusChange, when the status becomes Connected, calls hideLoginPanel for a logged player. For everyone else it only calls SetMode(LoginPanelMode.Login). It never restores the Image or panelInfoBox. So if those were off before the outage, a player who is not logged in probably gets the login form back without its backdrop and info box. That is not what logout gives.

The cause is that "show the login form" is written out in full in one place and only partly in another. I want a single static helper, showLoginPanel(bool show), that sets Image.enabled and panelInfoBox.SetActive to the flag and picks Login or Connecting to match. hideLoginPanel goes away. The login-success path, the guest path and the logged branch on reconnect call it with false. logout calls it with true. onNetStatusChange becomes showLoginPanel(!logged). I could patch the reconnect branch alone to also enable the two pieces. That would still leave two copies of the visible state that can drift apart, so one function with a flag is the better fix. The null check on LoginPanel.s moves into the helper, and onNetStatusChange keeps its own early return.

Behaviour for logged players and for logout should stay the same; only the reconnect path for a player who is not logged in changes. A test should check that after a Connected status with logged false, the Image is on, panelInfoBox is active and the mode is Login. It should also check that the same event with logged true leaves both off and the mode at Connecting.